The wait and trial prompts decide whether to show the prebuilt Hindi images or the normal text labels by reading the stored "localisationvalue" preference. Today that check narrows the stored integer to a byte before comparing it with 15. So a stored value that is not 15 but shares its low eight bits (271, for example) also gets the Hindi images. The Hindi images should appear only when the stored value is exactly 15, and the check should read plainly, in line with the other small clean-ups going into this class.

Every prompt path in this part of JalvonixEngineData runs the same test: it reads PlayerPrefs.GetInt("localisationvalue"), casts the result to byte, and compares it with 15. When the test passes, it draws the Hindi textures: trialbuyunlockbuttonhindi, waittimercontenthindi, waittimerbuynowbuttonhindi and the others. Otherwise it draws GUI.Label text with customskin.customStyles[30] or the English button art. The comment near the top explains why 15 is special. That value selects images instead of text, so Hindi text never goes through myFont1.

The cast is the problem. GetInt returns an int, and an unchecked conversion to byte keeps only the low eight bits. Any stored value congruent to 15 modulo 256 therefore counts as Hindi, and that includes negative ones such as -241. Nothing about a language index suggests it should wrap like this. The cast adds a hidden condition that a reader has to work out, and it can send a corrupt or out-of-range preference into the Hindi branch. For stored values from 0 to 255 the cast changes nothing, so the fix costs nothing for normal settings.

I'll compare the int directly with 15 at every site. There are eight: the trial prompt near the top, the large wait screen content, its two button rows, the other large-screen variant and its buttons, and the small wait prompt with its buttons. I considered reading the preference once into a local variable or a helper that tells whether Hindi is active. That would cut the repeated lookups. But the sites sit in different branches of the drawing code, and the clean-up elsewhere in the class goes toward fewer temporaries, not more. The edits next to this one inline the temporary long in the installation-date parse, the intermediate string in removeWhiteSpace, and the double in the focus-gap calculation. So a plain comparison, with the drawing calls left untouched, fits best.

Edge cases. When the key has never been set, GetInt returns 0, which stays on the text path as before. Exactly 15 still selects the images. Only values at 256 or above, or below 0, whose low byte happens to be 15 change behaviour: they now get the English labels instead of the Hindi art. That is the intended correction. The drawn rectangles, the textures and the label styles all stay the same.

Other code that reads "localisationvalue" probably uses the same byte cast, for example wherever myFont1 is chosen or the language is stored. That needs a look. If some places narrow the value and others don't, they could disagree about whether Hindi is active. One place could pick the Hindi font while another draws English labels, or the reverse. I'll search the project for the key and make every reader compare the full integer the same way.

A test should set the preference and check which branch each prompt takes. A value of 15 must draw the Hindi textures. A missing key or 0 must draw the text labels. A value like 271 must now draw the text labels rather than the Hindi images. Pinning these three cases on at least the trial prompt and one wait-screen variant covers the change in comparison without depending on screen size.